After a battle ends and the egg hatches, the sound effects played during the fight may leave their audio sources behind on the camera's Music object instead of going away when they finish. Once every sound has played out, only the music itself should remain, so that sources do not pile up over a session.

At this point the battle test only checks that the hatched egg appears on screen and then moves on to the Share button. Nothing checks what happens to the audio. Effects that play during the battle probably each get an AudioSource under "Main Camera/Music". If the code that plays them never removes a source after its clip ends, these sources build up with every battle. Whatever plays the effects still needs a look, to make sure each effect is cleaned up once it has finished.

To pin this down, the test should wait for the effects to end rather than assert right away, because some sounds can still be playing after the hatch. So I use Game.Until to poll until GetComponentsInChildren<AudioSource>() on the Music object returns exactly one source. That source is the music. I count exactly one, not "at most one", so the test also catches the case where the music source itself is lost. A sound that loops would never finish and would make this wait fail, which is the behaviour I want the test to catch.